When a manager taps Done on the signature screen with an empty pad, the "Signature required" prompt appears, but the screen does not stay usable. A signature drawn afterwards is not sent. A blank Done should leave the screen open so the manager can sign. A quick double tap on a signed pad must still send exactly one signature.

Right now the view model's DoDoneCommand does two things when online. It publishes SendEncodedSignatureMessage only the first time, guarded by its signatureSent field, and it always calls Close. The view handles the message. On a blank pad it shows SignatureRequiredDialog and returns. The view model has already closed the screen and marked the signature as sent, so a later, real signature never goes out. The cause is that the view model decides about closing and de-duplication without knowing whether the pad was blank. So I move both decisions into the view, which does know. The view model just publishes on each Done, and signatureSent and its reset in Init go away. In the view I add a signatureSending flag. It is set only after the blank-pad check, so a blank tap does not lock anything out, and any later tap returns at once.

Closing now has to happen in the view. I call Finish before the send rather than after the awaited send and pad clear. That way the screen behind is showing when the reply arrives; a second tap is stopped by the flag, not by Finish. The clear still runs after the await. An unknown SignatureType now throws after Finish but before the pad is cleared, so I update that comment to match. The flag is never reset, which is fine because the activity is finishing. The test should cover these steps. A blank Done shows "Signature required" and, after Okay, SignatureView is still on top. Drawing a stroke and tapping Done twice then lands on MainView with exactly one signOff whose signature is JPEG data.